The crew sign-off, crew sign-on and daily-commit dialogs in the Work and Rest module each have a behaviour that nothing currently protects. Select-all on sign-off should tick every onboard crew member, untick them all again, and still refuse a sign-off date later than today on any ticked row. A new-crew entry added again after a historical search should carry only the gender, nationality and department the form shows. A daily commit should go through with the typed comment even when some crew have no errors that day. Regression tests should pin all three so they cannot quietly break.

The existing module tests drive view models through `ModuleHost`, which answers named service calls with canned JSON and records dialog alerts and request bodies. Each of these three scenarios spans several steps in one dialog. None is exercised today, so a change to how selection, form state or per-day errors are handled could break them without any test failing. Since I am only adding tests, I describe what each one must hold and leave the production code alone unless a test shows it doing otherwise.

For sign-off, I answer `GetOnboardDepartmentDetail` with one department and `GetCrewSignOffDetail` with two crew. I navigate `CrewSignOffDialogViewModel` with vessel "V1" and wait until `OnboardCrewList` has two entries and `IsBusy` is false, because loading is probably asynchronous. Setting `IsSelectAllRecords` must tick both rows. I then give only the second row a sign-off date of tomorrow, which checks that validation covers every ticked row and not just the first. `SaveCommand` must produce exactly one alert, "Sign off date cannot be greater than current date.", and comparing the whole alert sequence also rules out a success message slipping through. Clearing select-all must leave no row ticked, so the toggle has to work both ways.

For sign-on, I use the `SignOnCreateNewViewModel` found in the `Items` of `CrewSignOnDialogViewModel`. I add a crew entry, fill in gender, country and department, run `HistoricalSearchCommand`, then add a crew entry again. The risk is that the search resets or keeps form fields while a stale value remains on the new entry, so the entry holds something the user cannot see. I do not want to fix whether the search clears the selections. That is a product decision the test should not make. Instead I assert that the single `CrewMember` entry's `Gender`, `NatId` and `DepId` equal the form's current `SelectedGender`, `SelectedCountry?.Identifier` and `SelectedDepartment?.Identifier`, whatever those are. The null-conditional handles the case where the search clears them. Asserting `Single()` also confirms that the second add produces exactly one entry.

For the daily commit, I pass `DailyCommitHoursDialogViewModel` two crew on the same day. The first has a `CrewErrors` entry and the second has none, so its error list is probably null. That null is the edge case: code that walks every day's errors could throw or return early on it and block the whole commit. I send the comment through `Messenger` on the "CommentAdded" token with `CrewMonthHistoryParameter` set to the selected crew's `CrewHoursStatHistory`, which is how the comment dialog probably reports back. I run `SaveCommand` and wait for an alert.

The assertions on that commit check the body sent to `CommitCrewDailyHours`. The body must be an array whose comments are "Drill overran" for the first crew and null for the second. This shows the comment reached only the selected day and that both days were sent. The only alert must be "Information: Crew hours committed successfully."

No other file should need changes, provided the view models already behave this way. If a test fails, that failure marks the fix needed in the view model, and the assertion should not be weakened to make it pass. The tests use names already present in the suite, such as `NavigationContext`, `Lookup`, `CrewDailyHoursResponse`, `JArray` and `Messenger`, so the existing usings and helpers should be enough, though that still needs a look when I build.